The host loop taps the popup's middle button only once, on the first frame the popup is up. The popup ignores a tap while it is still moving in, so that tap can be lost and the popup never closes, stalling the run. The popup should reliably close, and the answer should still be logged once.

Today the loop calls MessagePopup.Instance.OnMiddleButtonClick only when MessagePopup.IsActivated is true and popupAnswered is false. At the end of each frame, popupAnswered is set to whether the popup is still activated. So after the first tap, the flag stays true for as long as the popup stays up, and no further tap is sent. That was meant to leave the popup alone while it closes. But if the first tap lands during the move-in, the popup ignores it and never starts closing, and nothing taps it again.

I'll keep popupAnswered but use it only to gate the log line. The tap itself goes out on every frame while IsActivated holds. That way a dropped tap is retried on the next frame, and a popup that appears again later is logged again, because the flag clears once it closes. The cost is that taps keep arriving while the popup animates out. I probably need to check that OnMiddleButtonClick tolerates that during the close and does not fire its action twice. A test should use a popup that ignores taps during its intro and check two things: it still closes, and the "answered" line appears exactly once.